The locals in this helper's branches and loops have numbered names such as t110 through t122 for the logged value and i30, i48, i146 and others for loop counters. The numbers carry no meaning and differ in every block, so the method is tedious to read and hard to compare with the near-identical helpers in sibling classes. Every block should use the same plain, descriptive name for its logged value and its loop counter, matching the other classes being tidied the same way. What gets logged, how often, and the null return must not change.

The method is a chain of independent blocks. Each is gated by openIfElse, openWhile or openForLoop. Each declares one local, assigns it a fixed string, a fixed int, or Random.Range(0, 100), and passes it to Debug.Log. The loops count up to forLoopCycleCount or whileLoopCycleCount with their own counters, and the method ends by returning null. Nothing reads any of these locals outside its own block. The numbered names are the only reason the method looks complicated, and since each local lives only inside its block, the numbers add nothing.

I plan to call every logged local value and every loop counter i, in this class and in the sibling classes that share the same shape, so they all read alike. I considered naming locals by content, for example randomValue versus a name for a constant, but the blocks are so uniform that a single name is clearer. It also keeps the sibling classes identical in style. I will keep the literals, the Random.Range calls, the loop bounds, the int or string types, the existing comments and the odd line breaks exactly as they are. That keeps the change reviewable as a pure rename.

The one real risk is C# scoping. Reusing value and i is legal only because every declaration sits in a sibling scope: an if branch, an else branch, a for header, or the body of an if block holding a while. None of them is nested inside another block that already declares the same name. I still need to check the part of the method above these blocks, including its parameters and any earlier locals. A method-level value or i would cause a compile error in every nested block. The same check applies to each sibling class I touch. One of them already uses i in a for loop near its top, which suggests the pattern is fine there. The name value is only contextual inside set, init, add and remove accessors, so it is an ordinary identifier in this static method.

Behaviour should be unchanged. Each if/else still logs exactly one line. The loops still run zero times when their count is zero or less, because the conditions stay strict less-than comparisons. The Random.Range(0, 100) calls still give 0 to 99, as the existing comments say. The while loops must still increment their counter inside the body, or they would never end, so I will rename each increment along with its declaration.

A test could call the method with each combination of the three flags and small cycle counts, capture the Debug.Log output, and compare it with the output from before the rename. Fixed literals such as "540778" and 986701 must appear the expected number of times. Random values must fall between 0 and 99 inclusive, and the return value must stay null. A clean compile of all the touched classes is the main check that no scope conflict slipped in.